The same small helper that turns a boolean into the 1-or-0 value the database schema expects for a flag is copied privately into both the group class and the user class. Both copies must stay identical, and any future class that saves flags would need yet another copy. The conversion should live in one place that the group and user save paths share. The parameters sent to the group and user save procedures must not change: each flag still goes out as 1 when true and 0 when false.

Right now the group's save method builds its call to "group_save" with a long list of parameters. The quota, unlimited, colour and need-password flags each go through a private static Bit method just after the delete method, which wraps the boolean in a DbParameter holding 1 or 0. The user class has a word-for-word copy of that method for its own save call, which covers card, PIN, the Can* permissions and the administrator flag. Two copies of a rule about how the schema stores flags is one copy too many. If the representation ever changed, one could easily be updated and the other missed.

There is already an internal static Procedures class in the same namespace. Its documented job is calling stored procedures and returning their rows, or null on failure. The quota code is moving onto its Call method as part of the same effort. That makes it the natural home for the flag conversion. I'll add a public static Bit(string name, bool value) there with the same body, then delete the private copies from the group and user classes.

I could instead push the conversion into DbParameter, for example with a constructor overload that takes a bool. But that changes a type that other code may already use with boolean values. A new overload could quietly change how existing calls resolve, and I'd rather not take that risk for a tidy-up. An extension method is another choice, but it would hide the schema rule somewhere less obvious than the class that already owns procedure calls.

In the group class, every Bit call in the "group_save" argument list becomes Procedures.Bit. That covers six quota flags, six unlimited flags, the two colour flags and FlagNeedPassword. The private method then goes away. The user class gets the same treatment across its card/PIN flags, permissions, unlimited, colour, password and administrator flags. Parameter names and their order have to stay exactly as they are, because the stored procedure binds them by name. I need to check that no Bit call is left unqualified, and that nothing else in either class still relies on the removed private method; the build will catch anything I miss. The group class's own Call helper and the delete path stay untouched.

A test should pin down that Procedures.Bit returns a parameter with the given name, and a value of 1 for true and 0 for false. A save-path test, perhaps against a recording connection, should confirm that a group with mixed flags still sends the same name/value pairs to "group_save" as it did before. The same check should be done for the user save.